In the confirm handler, the phone-format regex's name says it covers both mobile and home numbers, but it only checks the mobile number and its pattern only accepts numbers starting with 09. The misleading name invites misuse for home numbers, so it should reflect its real purpose.

Inside `ConfirmCommand`, the local `mobileAndHomeRegex` holds `^09+[0-9]{8}$`, and the comment above it describes a mobile-style number. Its only use I can point to is the `Mobile` check, which shows the "手機號碼不符合格式" toast on a mismatch. No home-number field is tested against it there. The "AndHome" part of the name is therefore wrong, and someone might reuse it for a landline field that this pattern would reject. Renaming it to `mobileRegex` makes the name match its use.

This is a pure rename. The pattern, the trimming, the empty-value skip and the stop-at-first-failure flow all stay the same, so behaviour does not change. I still need to search the rest of the handler for any other reference to the old name, because a missed one would break the build. Any test should only confirm that behaviour is unchanged. A valid `Mobile` such as 0912345678 passes, an empty one skips the check, and a malformed one still produces the same toast and leaves `verify` false.